When a player taps a row in the Valentine rank list and chooses to send flowers, the flowers window does not name the friend from that row. It should name them, for example "Bob gains 10 charm.", so the player can see who the flowers are for.

In ValentineLogic, tapping a rank row sets up m_MenuWindow with the row's Guid and the current RankType, then places the menu next to the row. The row's display name, oItem.m_NameVal, is never handed to the menu. So the menu has nothing to pass on when it opens the flowers window, and that window cannot fill in the friend's name in its points line. The fix is to set m_MenuWindow.Name from oItem.m_NameVal together with Guid and RankType. I prefer this to looking the name up again by guid inside the menu or the flowers window, because the row already holds the name the player saw. I still need to check that the menu window has a Name member and that it passes the name to the flowers window's FriendPoints text. I also need to check what it shows when the name is empty.

The existing scenario test already sends flowers to targetguid 2001 from the Valentine list. I'll add an assertion that the client shows FriendPoints as "Bob gains 10 charm.", so the name shown is the name from the tapped row.